AnimatedTileEditor, the property-grid editor that picks an image file for a picture's texture, keeps its own file-dialog parameter attribute and modal edit style. These duplicate what the path editor already provides. The goal is for both editors to share one definition, so their dialog settings and behaviour stay consistent.

AnimatedTileEditor derives straight from UITypeEditor. It declares a nested OfdParamsAttribute holding Filter, Title and Folder, and it overrides GetEditStyle to return Modal. Its EditValue reads that attribute from context.PropertyDescriptor to set up the file dialog. PathEditor probably has the same attribute and the same modal style, so the two copies can drift apart, and properties need the matching nested type depending on which editor they use. I'll make AnimatedTileEditor derive from PathEditor and delete the nested attribute and the GetEditStyle override. The unqualified OfdParamsAttribute in EditValue should then resolve to the inherited one. The doc comment will say the attribute now belongs to PathEditor and that "" still means the usual image files.

I'm inheriting instead of just copying PathEditor's attribute type, because that also reuses the edit style. Some things still need a look. PathEditor's attribute should have a compatible constructor and property names, and PathEditor must not be sealed. Any property that is decorated with AnimatedTileEditor.OfdParams in other files will then resolve to PathEditor.OfdParams without switching. I also need to check whether PathEditor's EditValue treats the empty filter differently, since the override here keeps its own. A test should check that a property with the attribute still opens a modal editor with the right filter, title and folder.